When the host scans a rect for an empty spot above the player, it only checks for colliders. A point can land inside an accuracy target's touch area and interfere with it. Points inside any target's touch area should count as occupied too.

The method walks a grid inside `r`, starting at `r.x + 10`, `r.y + 10` and stepping by 20. It returns the first point above the player's y where `Physics2D.Raycast(point, Vector2.zero)` hits no collider. If nothing qualifies, it falls back to a spot near the top of the rect. The catch is that the `AccuracyTarget` objects under the player are judged by their RectTransform area and probably carry no 2D collider, so the raycast treats their area as empty. The scan can then pick a point sitting on a target.

I'll pull the emptiness test into a small helper. It checks every `AccuracyTarget` in the player's children with `GetComponentsInChildren` (inactive ones are skipped by default) by moving the point into each target's local space with `InverseTransformPoint` and testing `rect.Contains`. After that it still does the collider raycast. Working in local space copes with scale and rotation, where a world-space bounds check would not. A test should put a target over the first grid cell above the player and assert that the chosen point lies outside it.